Deleting an LED module from a node clears the wrong board. Whatever cabinet and slot the user selects, the first enrolled module in the list is the one removed. This can un-enroll a healthy board and leave the intended one in place. Only the module at the selected cabinet and slot should be cleared.

Once `trovato` is set, the loop walks the seven `LedModule` entries of `LanCluster[_A[0]].Nodo[_A[1]]`. Right now the only test on each entry is `BoardCfg_Flags.Enrolled == 1`. So the first enrolled entry in index order gets its `SLot` zeroed and its `Enrolled` flag cleared. The `Cabinet` and `Slot` the user chose are never compared, and that is the whole bug. I need to see whether the loop breaks after a match or carries on. Without a narrower condition it could also clear further enrolled entries.

The fix is to add to the existing condition: the entry must also have `BoardCfg.SLot` equal to `Cabinet` and `BoardCfg.Position` equal to `Slot`. The field naming is confusing, since `SLot` holds the cabinet and `Position` holds the slot. I'm mapping it that way on purpose and will comment it. I'm keeping the fixed bound of seven. If nothing matches, no entry is touched.

A test should enroll several modules at different cabinet/slot pairs, delete one that is not first in index order, and check that only that entry is cleared.